In the garage screen script, and likewise in the other menu, game and ad scripts, AdMob requests and async scene loads go through throwaway locals (requestad, asyn) that are used once. This adds noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behaviour.

In Garage_Manager's setup, I build an AdRequest into a local called requestad and hand it straight to interstitial.LoadAd. The coroutines Load_Back_Menu and Load_Next do the same kind of thing: each stores the AsyncOperation from SceneManager.LoadSceneAsync in asyn and then yields it. Neither local is used again, so nothing is lost by inlining. The request is passed in directly, and each coroutine yields the result of LoadSceneAsync. Evaluation order stays the same: the ad is still requested only after the InterstitialAd is constructed, and the coroutines still wait on the scene load exactly as before. I am not adding a shared helper for scene loading. That would be a bigger restructuring than this cleanup calls for.

The same pattern shows up in GameManager, MenuManager, CallBanner, GameOver and collision, so I'll apply the same edit there to keep things consistent. There's no new logic to unit test. A quick check that each scene transition and ad load still happens in play mode should be enough.